The backgammon helper code uses names that make it hard to read and that break our C# naming conventions. The destination calculation keeps its result in a snake_case local that says nothing about what it holds. The extension method that checks whether a color still has beads in the game rows has a capitalized parameter, so it reads like a type or property. Related board and bead code has the same problems with single-letter or vague names and inconsistent casing. I want these renamed to clear, conventional camelCase names with no change in behavior, so the logic is easier to follow and review.

In this file the destination method stores its result in `return_value`, which is a nullable int. For White it is `row.RowIndex + dice`, mapped to `BACKGAMMON_OUT_ROW_WHITE` on an exact landing at `BACKGAMMON_ROWS_COUNT`. For Black it is `row.RowIndex - dice`, mapped to `BACKGAMMON_OUT_ROW_BLACK` on an exact -1. For any other color it stays null. The name tells the reader nothing, and snake_case doesn't fit the rest of the C#. I'm renaming it to `destination` because that is exactly what it holds. `HasBeadsInGameRows` takes `this BeadPack Beads`, and the PascalCase parameter reads like a member access in `Beads.GameRows[i]`. It becomes `beads`, and the `<param name>` in the XML doc has to change with it, or the doc comment no longer matches the parameter.

This is a pure rename. I'm keeping every comparison, the null default, the overshoot behavior the comments describe, and the row-scanning logic as they are. The existing comments already document some odd edge cases: overshooting White destinations such as 27 are returned unchanged, and Black can return -2. Fixing those is out of scope, so I leave them alone here. Renaming an extension method's `this` parameter doesn't affect call sites unless someone passes it as a named argument. That's unlikely, but I'll search the project for `Beads:` to be sure.

The same cleanup covers the neighboring files. In the highlight and position helpers, `j` becomes `pointGap` and `tt` becomes `spacing`. In `BeadCode`, `targetrow` becomes `targetRow` and `LastBeadNum` becomes `lastBeadNum`, and that includes the interpolated debug message. Renaming a delegate parameter doesn't break subscribers. No new tests are needed beyond confirming that the project compiles and that existing destination and highlight behavior is unchanged: White exact bear-off to 30, Black to 31, and null for unset colors.